In GeometryImage, two names make the code misleading. The field holding the image's layers is called just `list`, which says nothing about what it holds. In the drawing path, a local that decides whether the image draws in normal or disabled colours is called `isSelected`, even though it reads `cellStyle.IsEnabled` and is passed as the enabled flag. Rename both so the names match what they mean. Behaviour must not change.

GeometryImage keeps its parsed layers, each a GeoDrawing pairing a solid brush with a geometry, in a private field named `list`. The method that parses a brush and a geometry appends to it, and DrawImage loops over it by index, pushing a transform first and rebuilding a brush with lower alpha when the image is disabled. In the cell drawing path, when `measureOnly` is false, a local named `isSelected` is set to true if `cellStyle` is null or `cellStyle.IsEnabled` is true, and is then passed to a DrawImage overload. The comment above it even says that with no cell style the image draws in normal colours. So the value means "enabled", and the name "selected" points a reader at the wrong idea. DrawImage's own parameter is already called `isEnabled`, which makes the mismatch easy to see.

I'll rename the field to `drawings` and the local to `isEnabled`. Both are private to this class, the field is not `internal`, and the local lives only inside one method, so nothing outside the class needs to change. I'll still search the class for any other use of `list` so none is missed, since a leftover reference would fail to compile. The conditions, loop bounds and call arguments stay the same, so there is no new edge case. A test only needs to confirm the same output: an image with no cell style, and one with an enabled style, draw in normal colours, and a disabled style lowers the alpha as before.